In the update-download user control, the public static flag called `result` gives no hint of what it tracks, which is whether the setup file finished downloading. It should get a name that says so, because the code then uses it to decide whether to launch the installer.

The control keeps a public static bool `result`. `DownloadCompleted` sets it to true, the `WebException` catch sets it to false, and after the `finally` disposes the WebClient the code starts `filePath` with `Process.Start` only when the flag is true. The name `result` reads as a generic return value and hides that it gates running the downloaded setup. Renaming it to `setupDownloaded` makes the check read naturally. I am keeping the behaviour, the type and the static visibility as they are, so this stays a pure rename rather than a redesign of how completion is signalled.

Because the field is public static, other code may reference the control's `result`. I need to search the project for uses and update them alongside, probably in XAML code-behind or the caller that opens this control. There is nothing new to test. Existing behaviour should hold: a completed download launches the file, and a `WebException` does not.